The service implementation files under Lorrania.Services still import the Lib, Lib.Wcf, Lib.Persistence, Lib.Persistence.Criterias, Lorrania.Persistence.Criterias and Lorrania.Persistence.Util namespaces, which they appear not to need. Clean up these stale imports across the ServiceImpl files so the headers show only real dependencies.

Each ServiceImpl file opens with the same block of using directives, probably copied from a shared template: the Lib family (Lib, Lib.Wcf, Lib.Persistence, Lib.Persistence.Criterias) plus Lorrania.Persistence.Criterias and Lorrania.Persistence.Util. In this file they sit next to imports that look genuinely used: Lorrania.BusinessObjects, Lorrania.BusinessObjects.LoadOptions, System.Data.Linq, the Maintenance service and DAO namespaces, and the ServiceImpl alias. The stale ones hide what the class depends on and keep a link to the Lib namespaces that I believe these classes no longer use.

I'll drop these directives here and in the sibling files for Maintenance, SalesOrders, PurchaseOrders, TimeClock, Query and HumanResource, and leave the other imports alone. The TimeClock file also imports Lorrania.Persistence.TimeClockParameters, which looks unused too, so I'll drop it as well. Query.ServiceImpl does use QueryParameters, so that one stays. The risk is an extension method or type that only resolves through one of these namespaces, so the real test is a clean build of every affected project. I should also grep for any type coming from the Lib namespaces before deciding the project references can go.